Transferring the DCS check firmware runs an external tool with its output and error streams redirected. That output is only read after the tool has exited. If the tool writes a lot, it can stall on a full pipe and never finish, which hangs the transfer. The transfer should always be able to finish no matter how much the tool prints. On a nonzero exit code, everything the tool wrote should still appear in gray in the console ahead of the red error line.

Right now the process starts with RedirectStandardOutput and RedirectStandardError set, but nothing drains those pipes while it runs. Only in the failure branch, after the exit code is known, does the code call StandardOutput.ReadToEnd and then StandardError.ReadToEnd. The OS pipe buffers are finite. A tool that prints more than they hold blocks on its next write, so it never exits. Whatever waits for it in between, probably a wait or a poll around fbllen, then waits forever. Even if the stdout read happens to finish, reading both streams synchronously one after the other can still stall on stderr.

I'll switch to asynchronous reading. I attach OutputDataReceived and ErrorDataReceived handlers that append each non-null line to its own StringBuilder, fblOut and fblErr, and I call BeginOutputReadLine and BeginErrorReadLine right after Start. A dedicated reader thread per stream would also work, but the event API already does this and keeps the stdout and stderr text separate, so the gray output stays the same shape. The handlers run on pool threads, so I lock each builder both when appending and when taking its ToString. The null Data check skips the end-of-stream callback. In the failure branch, the two snapshots replace the ReadToEnd calls, and the comment changes to say the output is collected while the tool runs.

One edge case needs a look. Data events can still arrive briefly after exit unless WaitForExit() without a timeout has run, so the code between Start and the exit-code check needs checking. A test should run a child that prints well beyond the pipe buffer and then exits nonzero. The transfer must finish, and the full output must show up in gray before the error line.